When the saved system file can't be loaded (for example it holds the wrong type of data), loading still reports success. A failed read can also leave the save file open and locked, so later saves or retries fail. Loading should report failure and always release the file.

Today LoadSystem creates the FileStream inside the try block, deserializes it into a Hashtable and closes it only on the success path. If Deserialize throws, or the cast to Hashtable fails, control jumps to a catch and the stream is never closed. The handle stays open until finalization, which probably blocks later writes to the same save file. On top of that, the InvalidCastException catch is empty, so execution falls through to the final return true. The caller is told the load worked even though TreeNodes was never assigned.

I'll declare the stream before the try, set it to null there, and close it in a finally block when it is non-null. That covers every exit path, including the catches that return early. A using block would also work, but it would mean restructuring the existing try/catch layout. The explicit Close on the success path can stay, because closing a FileStream twice is harmless. The InvalidCastException catch should return false, like the generic Exception catch does. A test should load a file that deserializes to a non-Hashtable object and check that the method returns false and that the file can be reopened for writing afterwards.